The page interfaces such as IErgaenzendeAngaben only describe the data side, so a screen resolved through its interface cannot be activated, deactivated or closed by the shell or by the container screens that host it. Every resolved page should behave as a proper Caliburn.Micro screen with its lifecycle.

Right now IErgaenzendeAngaben extends only IModelContainer. The container screens will ask for their child pages through the IoC container by interface, with a new view model per request. A Conductor needs an IScreen to call activate and deactivate on and to decide whether the page may close. With the current interface the caller would have to cast to the concrete view model, which defeats resolving by interface. I'll add Caliburn.Micro.IScreen to the base list next to IModelContainer and fully qualify it. The other page interfaces get the same treatment, so the pattern stays consistent. ErgaenzendeAngabenViewModel probably already derives from a Screen type, but I still need to check that it actually satisfies IScreen.

The using for Else.Model.WohnsitzLueckenPruefung looks unused in this file, so I'll drop it. I should confirm nothing in the interface still refers to that namespace. The members of the interface stay as they are. A test should resolve IErgaenzendeAngaben from the container and check two things. It should get a fresh instance on each request, and that instance should activate and deactivate correctly under a conductor.